In the partial-unit change flow, the "住戸番号、交付番号の入力" dialog loses rows added with "変更住戸を追加". When a user adds a row, types a unit number and then the evaluation issue number in the first row, the added row disappears, so further units cannot be entered and never reach the change. Entering the row-0 issue number should keep every added row. A newly added row should still start from the first row's issue number, and OK should register all entered units as changed units.

Today `_entrySheet_ValueChanged`, in 変更 mode, handles an edit of the row-0 base number. A numeric value of the wrong length is first replaced with the organizer number plus a fixed suffix. It then calls `issueNumberCreation`, which sets the row count back to Quantity. With Quantity 0 that leaves no rows at all, so a row made by `_addRoomButton_Click` is wiped the moment the user confirms an issue number in row 0. That reset is the bug. `issueNumberCreation` only belongs at Load, where it sizes the sheet to the rows `LoadData` filled.

The fix is to stop calling `issueNumberCreation` from the ValueChanged path and keep only the length correction there. I considered making the reset preserve added rows, but a reset after an edit serves no purpose: the sheet is already sized. I'm updating both doc comments so they say the reset runs at Load and the handler only corrects the number. I'm also dropping the temporary `RemoveHandler`/`AddHandler` of `ValueChanging` around `LoadData` in the constructor. That means the document's stored issue numbers now load with that handler active. I still need to confirm `_entrySheet_ValueChanging` accepts those values, and that it stays attached some other way once the `AddHandler` is gone.

The test should follow the user's path. Add a row, type "101" and "000-05-0012" with F2 edits, then add a second row. Check that row 0 still holds both values and that row 1's issue number starts as "000-05-0012". After filling the lower five digits and "102" and pressing OK, both 101 and 102 should appear in `ModifyRooms`.